The attack-type enum has been renamed so that the names match the rest of the project: Dash is now DashAttack, Subweapon is SubWeapon, and ForceJump is ForceJumpAttack. Related enums were renamed in the same pass. This file still uses the old member names, so it no longer compiles. That breaks the build for everything that depends on it. The dash start effect and the cooldown queries for the sub-weapon, dash and force-jump attacks must use the renamed members, and their behaviour must stay the same.

In this file, OnDashAnimationStart asks WeaponEntity.GetAttackEntities for every dash attack entity and plays each one's start effect, whatever the current dash order. The cooldown helpers below it call WeaponEntity.GetAttackEntity with an attack type and, in some overloads, an order, then return IsCooldown on the result. The sub-weapon helpers pass CharacterAttackTypes.Subweapon, one with an order and one without. The dash helpers pass CharacterAttackTypes.Dash, either with DashAttackOrder.current or with an explicit order. The force-jump helper passes CharacterAttackTypes.ForceJump. None of these members exist under those names any more, and that is why the build fails.

The fix is a straight rename at each call site: Dash becomes DashAttack, Subweapon becomes SubWeapon, and ForceJump becomes ForceJumpAttack. I will not add aliases or compatibility members to the enum. Callers elsewhere are already moving to the new names, for example Normal to Attack in the attack entity lookups and SubWeaponFire to SubWeapon in the animation lookups. Keeping both spellings would let the old ones creep back in. I am keeping everything else in each method as it is: the null checks on WeaponEntity and on the returned entity, the order arguments, and the loop over the dash entities.

One thing needs a look. If CharacterAttackTypes values are serialized by name or by number in data assets or weapon configs, a rename or reorder could change which entity a stored value resolves to. I should check how the enum is declared and how it is stored. I should also search for any remaining uses of the old names. A test should confirm that the sub-weapon, dash and force-jump cooldown helpers return the IsCooldown state of the entity configured for each type. It should also confirm that OnDashAnimationStart still plays the start effect for every dash entity.